Tests that run in data-center mode against the MariaDB server all share the single database that zalviBex.Config names. The rows they create can leak into other tests or into later runs, and cleanup depends on each test deleting exactly what it wrote. Each such test should get an isolated, empty server database that is gone once the test ends.

Right now every data-center test switches the config with Alterar("zalviBex.Config", "MODO-TRABALHO", "1") and then works on the shared server database. The sync tests in this file lean on server-assigned ids so they don't depend on other rows. The credit-limit test in Vendas is worse. It saves the customer on the server, then rewrites the local Correntista id to match the server's id, and in a finally block it deletes its rows again. That is fragile: a crash skips the cleanup, and a row that already exists can change what the test sees.

PastaPrograma already owns the temporary folder's lifetime, so it should own the server database too. One helper creates a zalvibex_-prefixed database from the config's connection section (no database named), points DATABASE and MODO-TRABALHO at it, and drops it on Dispose. That needs the CI user to have rights on zalvibex_*. Because the database starts empty, the Vendas test can save the server customer under the local id directly. The id rewrite, the LimparServidor cleanup and the idServidor field then become unnecessary. The doc comments here also need to say each test uses its own database.